The supply enums used by the data-access layer are being reorganised under Lanlavik.PV.Common. SupplyKinds now sits directly in Common instead of under Supply, and a Supply namespace is being introduced there. Once that lands, the short `Supply.SupplyCategories...` and `Supply.SupplyKinds...` references in this query builder no longer point at the right types. The build breaks, or the references become ambiguous.

This code should build again against the new layout. The phyto, fertiliser, seed, other and water ids sent to SQL must keep exactly the same integer values.

Today this method fills @PhytoCategoryId, @FertiCategoryId, @SeedCategoryId and @OtherCategoryId from Supply.SupplyCategories. It fills @WaterKindId from Supply.SupplyKinds. Each value is read through StringValueOf() and parsed with Convert.ToInt32 under the invariant culture. The code sits in Lanlavik.PV.Engine.DataAccess, so the bare name Supply is resolved through the using directives and the enclosing namespaces. Two things break that lookup. SupplyKinds is no longer nested under Supply but lives directly in Lanlavik.PV.Common, and Lanlavik.PV.Common.Supply is being introduced as a namespace. So "Supply" no longer reliably reaches the old container.

I could add a using alias for Supply at the top of the file. However, an alias named Supply sitting next to a namespace of the same name is confusing, and it hides where each enum really lives. The sibling data-access files are being fixed by writing Common.Supply.SupplyCategories and Common.SupplyKinds out in full. I'll do the same here, which resolves to Lanlavik.PV.Common through the enclosing Lanlavik.PV namespace. Plot references elsewhere are moving to Common.Parcels.Plot in the same spirit. Any remaining bare Supply. or Plot. references in this file will need the same treatment, and I should sweep for them.

The important edge case is value stability. The member names (Phyto, Fert, Seeds, Others, Water), the StringValueOf call and the invariant-culture parse all stay as they are. I still need to confirm that Common.SupplyKinds really has a Water member carrying the same string value, because another file refers to a WATER member. A test should build this command and check that each of the five parameters carries the same integer as before, so the SQL filters are unchanged. A clean compile of the data-access project is the other thing to verify.